The variable that holds the backend request when a safe function or KWP71 actuator command is run is named `request2`. The name says nothing about what the variable holds. Give it a name that states its role so the execution path is easier to read and maintain. Runtime behaviour must not change.

In the safe-function execution path, the code builds a dictionary with `BuildSafeFunctionBackendRequest(plan)` and stores it in `request2`. It serializes that dictionary with `_json.Serialize` and passes it to `Backend.RunActuatorKwp71` when `plan.IsKwp71Command` is set, and to `Backend.RunSafeFunction` otherwise. The "2" suffix suggests a second request, yet the lines around it show only this one. That makes a reader look for a first request that isn't there. I'll call it `runRequest`, because it is the payload sent to run the function.

This is a pure rename. The variable has two uses, both in the ternary, and I'll change both. The result logging, `AppendCommandExecutionTraceFromBackend` and `JsonOk` work on `outText`, so they are not affected. I'll check that no other local in the enclosing method is already named `runRequest`, because a clash would stop it compiling. The same unclear-name cleanup is going into the other files. No new test is needed. Existing tests for both backend branches should still pass unchanged.